The version/info text and the mode view break with a null reference exception when the application's description or settings have not been loaded yet, for example early in startup or when the view is created on its own. In that state the screen should still show whatever component versions it can, leave the app version blank, and report no mode view instead of crashing.

GenerateVersionText reads App.AppDescription.AppVersion and App.AppSettings.ServerMode directly, so it throws if either object is null. The ModeView getter only checks Instance before it reads App.AppSettings.ModeView, so it throws in the same way when the settings are missing. I don't want to add a large guard around the whole method, because the MSI, infrastructure, COM and 1C versions come from PlatformComponents and do not depend on settings. Those lines should still print.

I use a null-conditional for AppVersion. AppendFormat prints a null argument as empty, so the line stays and just has no value. For the server check I switch to IsServerMode rather than repeating a null test inline. I still need to check that it returns false when AppSettings is null, because the branch later reads App.AppSettings.MSServerAddress. ModeView gets an explicit AppSettings null check and returns null, as it already does when Instance is null. A test should build the view with null AppDescription and AppSettings and then check three things: version generation does not throw, the server section is skipped, and ModeView is null.